In AuctionCanvasManager, the Initialize method takes a parameter named `auction`, but what it receives is an AuctionAdAsset, meaning an ad that wraps an auction event. Throughout the body this makes expressions like `auction.AuctionEvent` read as though an auction contains another auction, and the name does not match the field it is stored in, `currentAuctionAd`. I want the parameter name to say plainly that it is the ad. This is a readability cleanup only, and the method's behaviour must not change.

Today Initialize receives an AuctionAdAsset as `auction`. It caches the AudioSource, stores the argument in `currentAuctionAd`, clears the pages and colours the border. It then switches on `auction.AuctionEvent.AuctionType` to activate and initialize the buy, sell or buy-storage page. An unhandled type logs an error and returns early. The confusion comes from the name: the object is the ad, and the auction is the `AuctionEvent` inside it. Reading `auction.AuctionEvent.ItemsNumber` invites the question of whether there are two auction objects. The doc comment already speaks of "the ad", and the field is `currentAuctionAd`.

I'll rename the parameter to `auctionAd` so it matches the field, and update every use inside the method. That covers the assignment, the switch expression, the two `ItemsNumber` initializations and the error message. I considered reading everything through `currentAuctionAd` after the assignment, since the colouring call already works that way. I'll keep using the parameter instead, so the change stays a pure rename with no shift in which reference is read. The default branch still returns before the ad is marked as read.

In C# a parameter rename can break callers that use named arguments such as `auction:`. I still need to search the project for any `Initialize(auction:` call sites. Positional calls are unaffected. There is no behaviour to test. I only need to confirm that the project compiles and that each auction type still opens its page as before.